The reparse-buffer parser uses local names that misdescribe the data. "answerAt", "length" and "machineLength" hide that the values are where the path data starts, a name offset and a name length. This makes the bounds check hard to verify. The names should match the buffer layout, with behaviour unchanged.

The parser reads the tag and chooses a start position: 16 for MountPoint, 20 for SymbolicLink, and -1 for anything else. It reads a ushort at byte 8 and calls it `length`, but uses it as an offset from that start. It reads a ushort at byte 10 and calls it `machineLength`, but it is the byte length of the name that gets decoded. The check requires both values to be even and the start plus offset plus length to fit inside the buffer. With the current names, that check reads like two lengths added together, which invites a wrong "fix". I am renaming to `namesAt`, `nameOffset` and `nameLength` and keeping every comparison and slice the same. I prefer this to adding comments, because comments would still sit next to misleading names.

Nothing about behaviour should move. The unknown-tag case, the short-buffer case, the odd-value case and the overflow case all still return null. Existing tests should pass unchanged. If tests are thin, they should pin down decoding of a mount point buffer and a symbolic link buffer with a non-zero name offset, plus null for an odd offset and for an offset plus length past the end. The hosts-file helper gets the same kind of cleanup: `target` becomes `fields` and the redundant `raw` copy goes away.